The table writer classes in the database update layer (reports, scheduled reports, devices, locations, employees and others) share no common contract. Sync code has to know each concrete class to add or update records. They should be usable interchangeably, including writing a whole list of records at once.

Right now ScheduledReportDb and ReportDb are plain classes with their own Add and Update methods taking a WcfScheduledReport or WcfReport. Nothing lets generic code treat them as "something that writes records of type T". The same holds for the other writers in this namespace: DeviceDb, LocationDb, EmployeeDb and the rest. I want each one to implement a shared generic updater interface. Writers that make sense to fill from a list also get a bulk form taking a List of items. ScheduledReportDb only gets the plain updater interface, matching ProfileDb.

For ReportDb the bulk Add simply runs the single-item Add over each element. Each insert still goes through InsertWithId and assigns report.Id back onto the item, so ids still come back per report. A real multi-row insert would lose that, so I keep the loop. ProfilesGrantingDb is the exception: it is a pure relation table with no ids to return, so a single RelationTable.Insert fits there. An empty list should simply do nothing. A test should check that bulk-adding reports writes every row and fills in each report's Id just as single adds do.